The fax transmission preview's status callback path has two problems. If the caller's status callback or the logging in the in-progress callback throws, the semaphore guarding the preview result is never released, and later callbacks hang. Also, the final status callback does not record its final state on the returned preview result. Callers need reliable callbacks and a result whose state matches the last reported status.

Today `CallStatusCallback` and `CallbackInProgress` both call `sem.Wait()`, do their work, and call `sem.Release()` as the last statement. Any exception in between skips the release and leaves the semaphore held. That work includes the user-supplied `statusCallback(adkFaxTxStatus)`, the logging calls, and building the status. Every later caller then blocks in `sem.Wait()` forever. The fix is to wrap the body in try/finally so the release always runs. I prefer that to catching and swallowing the exception, because the caller's error should still propagate. I keep the existing indentation of the body so the change stays small.

Separately, `CallStatusCallback` copies Detail and ElravoErrorInfo into `adFaxTxPreviewResult.ADKFuncStatus`, but it never sets the result's own State. When `lastCallback` is true I set `adFaxTxPreviewResult.State = state` before invoking the callback. The caller then sees a result whose state matches the final status. Intermediate callbacks leave it untouched.

Tests should cover three things. A status callback that throws must not block a following call. After a call with `lastCallback` true, the result's State must equal the passed state. A non-final call must not change it.